Two helpers that nearly every document command uses have names that say nothing true about them. One hands back the library item behind a document but is named as if it dispatched pages. The other hands back the entry that owns a document, with its display name, group flag, kind, caption and link state, but is named like a menu mapper. Anyone reading the rename, properties, editor-save or export code is misled. Both helpers should carry names that say what they return, at every call site in the project. Nothing the application does should change.

In this file every command reaches the document's item through PagerDispatcher.GetItem(document) and its owning entry through MenuEntryMapper.GetEntry(document). The confirmation prompt reads the entry's IsGroup to choose a message template, then formats it with the entry's DisplayName and the item's name. The rename command fills a TextInputForm from the item's name. Only when the dialog returns the accepted result does it write the new value back with SingletonHolder107.SetName and refresh the node. The properties command reads name, code and order before ShowDialog and compares them afterwards to compute refreshAll. The three editor-save paths put the entry and item names into the splash log message, and use the item name again in the LogError text when an exception is caught.

Neither name matches what the helper does. Nothing here pages or dispatches anything; the first helper just returns the item a document points at. The second does not map menus; it returns the owner entry. Code such as SingletonHolder813.GetName(PagerDispatcher.GetItem(document)) makes a reader think paging is involved. I want the names to read as "get the item of this document" and "get the owner of this item", so I'm renaming both classes and leaving their members and behaviour alone.

I thought about pulling the item and entry into locals at the top of each method, which would shorten these long lines. I'm not doing it in this pass. In the properties command the comparison after the dialog depends on reading name, code and order again once the dialog has closed, and in the rename command the write goes through a fresh lookup. I'd have to check that the item reference cannot change during the dialog before caching it, and that is a behavioural question, not a naming one. A plain rename keeps the number and order of calls exactly as they are. I'm also leaving the refreshAll expression and its stored comparison values as they are, because changing logic does not belong in this task.

The rename reaches well beyond this file. Other call sites use different member names on the same classes: Invoke in the export, module-reference and page-mode handlers, and Get in the caption builders that take a (LibraryItem, int) tuple. Every one of them has to move to the new class names, including places that read Kind, Caption, IsLinked, Mode, IsRemovable and Name from the entry, and the SingletonHolder8 check in the module-reference handlers. Any use I miss fails the build instead of misbehaving at runtime, which makes a full sweep straightforward. I still need to look for reflection or string-based lookups of the old names before I call it done.

The case to watch is mixed edits. If a line already uses one new name and the other old name, it compiles only when both classes exist. So both classes get renamed together, and no alias for the old names stays behind.

A test should show that nothing observable moves. Checks I'd want:
- The prompt and log text still contain the owner entry's display name and the item's name.
- The rename command still writes the dialog value to the item only on the accepted result.
- The properties command still passes the same refreshAll value to RefreshNode for unchanged, renamed and re-coded items.
- The item accessor returns the document's own item, and the owner accessor returns the entry that holds it.